In the back-goods page code-behind, the `hsTable` hashtable is read out of ViewState with a redundant double conversion: a hard cast followed by an `as` cast to the same type. It is noisy and obscures which conversion actually applies. The reads should be plain and consistent, with behaviour unchanged.

In three places, including the `else` branches near lines 534 and 1306 and the row-delete path guarded by `this.ViewState["hsTable"] != null`, the code writes `(Hashtable)this.ViewState["hsTable"] as Hashtable`. The direct cast binds first. It already throws if the stored object is not a Hashtable and passes null through. So the trailing `as Hashtable` can never change the result, and it only suggests a soft-failure intent that does not exist.

I keep the hard cast rather than switching to `as` alone. If something other than a Hashtable ended up under that key, a cast exception is a clearer failure than a null surfacing later. Null values behave the same under either form.

The nearby comments point at real concerns: `st` is null when no entry exists for the row's "No", and `Remove` only matches string keys. I leave those alone here, because this is purely a cleanup. No test should see any difference; at most, existing page flows for adding and deleting rows should behave as before.